This warehouse service class still has three "get everything" lookups: allocation strategies, billing tables and customs approval statuses. Each one pulls every row of its table with no active filter and maps the result to a DTO. Nothing we want to keep should depend on them, and leaving them in place means any future caller can quietly load whole tables. Please take these three lookups out of the service. The other base-data lookups in the class, including the customs declaration dictionary and the pricing-mode list, must keep working exactly as they do now.

Each of the three methods follows the same pattern. `GetAllocateStrategy`, `GetAllBillTable` and `GetAllCustomizationStatus` open a child container through `UnityTool.GetCreateChildContainer(whConfigDto)` and resolve `CrudRepositoryBase`. They call `GetAll<T>` for `allocate_strategy`, `billing_table` or `customization_status`, and map the list with `WmsAutoMapper.Mapper` inside the `using` block. The comment on the allocation-strategy method says outright that `GetAll` applies no active filter. They are thin wrappers that return whole tables.

I am deleting them outright rather than adding an active filter or marking them obsolete. Filtering would change behaviour for any caller that still expects every row. An obsolete attribute keeps the unfiltered path alive. If the lookups are no longer wanted, removal is the clean option, and the compiler will then point to any remaining use. Before deleting, I need to search the solution for callers, including controllers, web API endpoints and any UI data sources that might bind to these names. If the class implements a service interface that declares them, those declarations have to go in the same step or the build breaks. The AutoMapper profile entries for `AllocateStrategyQueryDTO`, `BillingTableQueryDTO` and `CustomizationStatusQueryDTO` may become unused. I will leave them alone unless the search shows nothing else maps those types. They do no harm, and deleting them widens the change.

The surrounding methods stay untouched, in particular the customs declaration lookup that returns a GUID-to-NAME dictionary and the pricing-mode lookup that follows it. I should also tidy the blank lines left where the methods were. For verification, the main check is that the solution compiles with no dangling references. Any existing tests for the remaining lookups should still pass unchanged, confirming that the deletions did not touch neighbouring code.